The home-games tests decide whether the matching game was won or lost by looking at whether the basket item's trigger is active. That is an indirect and weak signal. In the losing test, "the trigger stays unfired" only checks that the state did not change, so the test would still pass if the game closed for some other reason. The tests should check the actual outcome the game reports: a win after the right icon and a loss once the misses reach the errors allowed. The job-49 comment should also describe the loss correctly: the game closes at once, without GoodJob.

Right now the win test stops the strip on Apple.png, waits for the check mark on "Try 10-5" and for ActiveTaskActionItem to clear, and then asserts that trigger.triggerActive is false. The loss test records triggerActive into a local before it stops on Pear.png. After the task ends and the grid frame widget is gone, it asserts the flag still equals that recorded value. Neither test observes the game's own verdict. They depend on whatever the trigger item does with its flag, so the win and loss cases are told apart only through a side effect. In the loss case, "unchanged" is consistent with almost any outcome.

The game seems to send string notifications named "WinMatchGame" and "LoseMatchGame" through NotificationService<string>. I should confirm those names against the game code before I rely on them. My plan is to register OnWin and OnLose in StartMatching, since both tests pass through it before the first click. Each handler writes a field, mEnd, as "won" or "lost". Each test then asserts mEnd after the task ends. I prefer this to tweaking the trigger checks because it tests the result the game announces rather than how one consumer reacts to it. It also lets the loss test make a positive claim instead of "nothing changed." The trigger out parameter from MicrogameItem stays as it is. The tests just stop reading it.

Edge cases matter. The listeners must come off in each test's finally block, next to RemoveMicrogameItem and the SetCurrentTask(null) reset. Otherwise a failing assertion would leave handlers attached to a static service, and later tests would also write mEnd. mEnd starts as null, so if no message arrives the Equal check fails clearly rather than passing by accident. If the game sent both messages, the last one would win. That would probably show up as a mismatch in one of the two tests.

The tests should pin down two things. Stopping on the target icon within the allowed tries ends in "won", after the check mark and after the task clears. A miss that reaches the errors allowed ends in "lost", the task clears, and the MicroMatching grid frame is no longer under the root. I will also fix the job-49 comment from "past" to "reaches the errors allowed". That matches the test name and states that the game closes at once without GoodJob.